Several identifiers across the game's UI and manager code are misspelled: "Batting" where betting is meant, "Harf", "Raking", "Mating", plus throwaway names like "zz". They make the code hard to search and read. Rename them to correctly spelled, meaningful names without changing any behavior.

In the shop scene's setup, when the betting branch runs, it builds an Image2D for the "batting" image and wraps it in a CtrlScrollDiamond held in a local called ctrlScroBatting. That local is then passed to addChild. The name is both truncated and misspelled. It refers to diamond betting, not batting, and that matches the nBattingValue array being renamed to nBettingValue in CtrlScrollDiamond. The local never leaves this block, so renaming it to ctrlScrollBetting touches only its declaration and the addChild call. Nothing outside the block is affected.

I leave the "batting" string alone. It is an asset key passed to Image2D, and changing it would probably break the image lookup unless the resource were renamed too. A test can only confirm that this scene behaves as before and that the project still compiles. The other renames still need a full search for remaining references, especially the public nBettingValue field and isHalfTimeOver.